The simulator bridge breaks when the current thread's culture uses a decimal comma, such as German. Input parameters get written to the simulator with commas, and its point-formatted output gets misparsed or fails to parse. The exchange should work the same regardless of locale.

Today the code writes each input parameter with a plain `inputParameters[i].ToString()` and reads each result with `double.Parse(outputParametersAsLines[i][0])`. Both use the thread's current culture. Under de-DE, 1.5 is written as "1,5". A returned "1.75" is read using German rules, where the point is a group separator, so the value comes back wrong or the parse throws. The simulator's file format always uses a decimal point, so it has nothing to do with the user's locale. I will pass `CultureInfo.InvariantCulture` to both the write and the parse. That is narrower and safer than changing the thread culture around the call.

For the test, I will extend the existing vector-response test with one more call to `CalculateVectorResponse` using V(1.5, 0.25). The call runs under de-DE inside a try/finally that restores the previous culture. Then I check the result against { 1.75, 0.375, 1.25 }. The inputs are fractional on purpose so the separator actually matters.